In the client's connect method and its ban handling, two locals have names that say nothing. One, `info1`, holds the IP address of the new client that caused this one to be kicked. The other, `flag`, holds whether the connection succeeded. Readers have to trace their use to understand them. Rename them so the code reads clearly, with no change in behavior, logging or events.

When the message type is Ban, the handler reads `info.Body.CallMessage.Content` into `info1`. It logs that value as the new client's IP, passes it to `BanEventArgs` when raising `ClientBanned`, and then calls `Dispose()`. Further down, the connect path sets `flag` to false and assigns it from `_sissClient.ConnectAsync(endpoint).Result` inside a try/catch that logs failures. It then uses `flag` to decide whether to start the heartbeat thread and finally returns it. Neither name says what the value means, so I'm renaming `info1` to `newClientIp` and `flag` to `connected`, which match what the log text and the control flow already imply.

This is a pure local rename. A wider cleanup, such as switching the blocking `.Result` to await or changing how events are raised, would alter behavior and belongs in a separate change. Both variables are method-local, so nothing outside this method references them and no other files need edits. The log strings, the `BanEventArgs` argument, the exception handling and the heartbeat condition all stay the same. No new test is needed beyond confirming the project still compiles and existing connect and ban behavior is unchanged.